The lobby code is hard to read and produces compiler warnings. The dealer-control method that shows whichever dealer is currently working has a name that reads like a typo, as does its look-target helper, and the lobby calls it by that confusing name. The Goto Room result handler builds a failure message it never uses. The user-count handler reads login and guest counts it never uses. The chat-item handler uses vague local names such as "conectID" and "temp". I want these cleaned up so the names match what the code does and the warnings go away, with no change in behaviour.

Today `LobbyManager`, when it enters a room, calls `m_DealerControl.SetSealer()`. In `DealerControl` that method picks the index from `GetWorkingDealerIndex()`, hides the other dealer, shows the working one and then calls `SetLootargetRoot()`. Neither name says what the method does, so I'm renaming them in `DealerControl` to `SetWorkingDealer` and `SetLookTargetRoot`. I'm also updating every caller there: the setup path, `SetWorkingDealer` itself and the dealer-change routine. In this file the only caller is the room-init path, so that one call changes too. I'd rather rename than wrap the old name. A wrapper would keep the misspelled name alive, and I still need to search the project for any other caller of `SetSealer` so the build doesn't break.

In the `Request_GotoRoom` callback, `eResult` is an `int`, and it is compared against `(int)ReturnCode.OK` and `(int)ReturnCode.Max_Room_User`. I'm dropping those casts. That only compiles if the `ReturnCode` members can be compared to an `int` directly, so I need to check how `ReturnCode` is declared. If it is still an enum, this line has to stay cast or `eResult` has to become the enum type. The branch logic stays the same: OK goes to `RoomInitSet(pkt)`, Max_Room_User shows the "User Full" dialog, and anything else shows "Please start again" and then calls `CommonManager.Exit()`. The last branch formats a "Goto Room Fail" string into `message` and then throws it away, so I'm deleting it. I'm not wiring it into the dialog, because that would change what players see. In the same way, the user-count handler reads `nLoginCnt` and `nGuestCnt` into locals that nothing reads, and only `nCnt` and `nTotalCnt` feed `labelUserCnt`, so both locals go.

In `UseChatItem`, `pkt.eType / 10` is the room number, which is then compared with `Global.ROOM_ID`. So `conectID` becomes `roomId`, and the `cEmoticon` built for `m_EmoticonBoard.AddEmoticon` becomes `emoticon` instead of `temp`. The arithmetic, the item-type checks and the early return for other rooms stay exactly as they are.

None of this should change runtime behaviour, so the checks are about keeping behaviour fixed. Entering a room should still show only the working dealer and aim the look target. A full room should still bring up the "User Full" dialog. Any other error code should still lead to the exit dialog. An emoticon for a different room should still be ignored, and one for the current room, with type 1 or 2, should still appear on the board.